The options setup for the stock-card report's data source, where the group and name range options are filled in, does not build cleanly. It refers to two namespaces, EMat.ReportModel and EMat.GUIComponents, that it does not use. Its range-bound expressions choose between a value and a bare null in a way the compiler does not accept as written. The file should compile, and its behaviour should stay exactly as documented: group bounds apply only under sort key "G" with a non-blank bound, name bounds only under "N" or "M", and otherwise no bound is passed.

The setup builds four options on DataSourcetableFenrarix: SyGrupMin, SyGrupMax, NaMatMin and NaMatMax. Each is a conditional whose true branch is a field value, either SY_GR_asortymentu_Z of ve_GrpOd or ve_GrpDo, or the right-trimmed NZ_asortymentu of ve_NazOd or ve_NazDo. The false branch is a bare null, and the result goes to PrepareSyGrup or PrepareNaMat. A conditional expression needs one type for both branches. The trouble is probably that the declared type of the value branch does not give the bare null a type to convert to, or that the Prepare overloads cannot settle on one. Either way these expressions are where compilation stops.

I could change the value branch to a known nullable type, or call a different Prepare overload. But I don't want to guess at the field types or alter which preparation path a real value takes. Casting the null branch to object gives the conditional a common type without touching the value side. Null still means "skip this bound", as the comments describe, and the sort-key conditions and trimming stay the same. The two using directives for EMat.ReportModel and EMat.GUIComponents are not used by this file. They probably either do not resolve here or bring in clashing names, so I drop them. The other usings, including EMat.AllPrograms and LannoDex, stay.

Whether PrepareSyGrup and PrepareNaMat accept an object-typed argument and treat null as "no bound" still needs a look in the table class. A test should check four cases. Under key "G" with a non-blank group, both group bounds are set. Under "G" with a blank or whitespace-only group, they stay null. Under "N" and under "M", the name bounds are the right-trimmed names. Under any other key, all four bounds are null.